The budgeting components build error results with a raw literal code (28011) whenever a property gets an invalid value, and elsewhere they compare against bare numbers like 30. These magic numbers hide their meaning and can drift apart between files. The codes should be referenced by name, consistently, across all components.

In this file, two branches of the property-setting switch each build a Result with the literal 28011, severity Error, and a localized "Component_ErrorInvalidValue" message that gets the name, "System.Int32" and the value. Nothing says that 28011 means "invalid value". Sibling components repeat the same literal, one of them as 28011L, and some compare GetChild results against a bare 30. Every copy has to be kept in sync by hand. I'll point the code at a named ResultCode.COMPONENT_ERROR_INVALID_VALUE constant that is shared across components, and not use a per-file local constant, since several files need the same value.

The constant has to equal 28011 and have a type that fits the Result constructor. Callers that check for 28011 then see no change in behavior. I'm leaving the severity and the localized message alone. The same swap goes into the sibling files, and the REQUEST_ACCEPTED comparisons there get the same treatment. A test should set an invalid value and check that the result code is still 28011 with Error severity.